When several server proxies are open at once, in the same process and pointed at different servers with different settings, they interfere with each other's certificate handling. The server address, security mode and "ignore SSL errors" choice are shared across every proxy, so the most recently created one decides how certificates are judged for all of them. Disposing the first proxy can also drop certificate checking for the others that are still open. Each proxy should apply its own settings to its own server's connections, and closing one proxy must not change how the remaining ones behave.

Right now `_SecurityMode`, `_ServerUri` and `_IgnoreSSLErrors` are static fields that every constructor overwrites. The constructor walks `ServicePointManager.ServerCertificateValidationCallback` and adds its own instance `ValidateRemoteCertificate` only if no delegate in the list has a `FENROBEXServerProxy` as its target. So the first proxy's delegate is the only one ever registered, and because it reads the static fields it uses whatever the last-constructed proxy wrote there. `Dispose` then removes a delegate bound to `this`. For the first proxy that removes the only registered handler, and the proxies still alive lose theirs. For any later proxy it removes nothing at all.

Making the three fields instance fields is the obvious first step, but then one callback cannot serve every proxy unless something routes each validation to the correct instance. Registering one delegate per proxy would be the approach the current code seems to lean toward. It does not work, though. `ServicePointManager` invokes every delegate in the multicast list and keeps only the last return value. Each handler would also have to work out whether the request belongs to it. So I want one static dispatcher registered once, plus a static list of live proxies kept under a lock.

The dispatcher casts `sender` to `HttpWebRequest`, because that is where the request URI comes from. It looks for a live proxy whose `_ServerUri` matches on `UriComponents.SchemeAndServer`, compared case-insensitively. If it finds one, it hands over to that proxy's `ValidateRemoteCertificate`. I use `FindLast` so that when two proxies target the same server, the most recently created one decides. That matches what happens today for the shared fields and is a reasonable tie-break. When no proxy matches, I accept only when `policyErrors` is `SslPolicyErrors.None`, which is standard behaviour for traffic that isn't ours. When `sender` is not an `HttpWebRequest`, I return false. This is strict, and I should check whether any binding in use reaches this callback with a different sender type. `SchemeAndServer` includes the port only when it is not the scheme's default. So two proxies on the same host and scheme but different non-default ports stay distinct, and a default-port URI written with and without its port should still compare equal.

The existing "already registered" check looks at `d.Target is FENROBEXServerProxy`. A static method delegate has a null target, so that check would never find the dispatcher, and every construction would add another copy. I switch it to compare `d.Method.DeclaringType` against the proxy type. Registration, the list update and the check all go inside the same lock, so two constructors running concurrently cannot both register. `Dispose` removes the instance from the list under that same lock. It detaches the dispatcher only when the list becomes empty. Removing a delegate that isn't present is harmless, so a second `Dispose` call on an already-removed proxy does no damage.

Nothing outside this class should need to change. `ValidateRemoteCertificate` stays an instance method and now reads per-instance fields. Other code in this class may still read `_SecurityMode` or the other fields from a static context, which would now fail to compile. That needs a look once the fields lose `static`, along with a check that `GetDefaultBinding` doesn't depend on them.

Tests should cover these cases. Two proxies on different servers with different `IgnoreSSLErrors` values each get their own verdict. Disposing the first proxy leaves the second proxy's validation working. The invocation list holds exactly one dispatcher however many proxies exist. The dispatcher is gone after the last `Dispose`. A request to a server no proxy owns is accepted only when there are no policy errors.